The laser-on reply parser accepts replies that fail validation, such as a bad CRC or a truncated packet, whenever their length is a multiple of four. It also reports a BCI error of 0 even when the reply carries that byte. Invalid replies should be rejected, and a BCI error that is present should be reported.

When IsPacketValid fails, ParseResponse returns false only if packet.Length % 4 != 0. Any other invalid packet goes on to be parsed. A corrupted reply whose length is a multiple of four therefore yields an ErrorCode and LastError built from garbage, and a short one may not even contain the error-code field. The BCI condition also has a bounds problem: it demands packet.Length > BciErrorOffset + 4, so a reply that ends right after the BCI byte gets BciError = 0 and the device's error is lost. The fix is to return false whenever validation fails and to read the byte once packet.Length > BciErrorOffset. Keeping some length-based escape hatch would only keep letting corrupt data through.

The measurement and get-info commands use the same % 4 fallback, and the measurement BCI check has the same + 4 slack, so they need the same treatment. Once parsing can fail, the device's receive handler should stop forwarding a command whose ParseResponse returned false. Tests should pin down that a reply with a bad CRC is rejected, that an 8-byte truncated reply is rejected, and that a valid reply with BCI byte 1 gives BciError 1.